When a product-warehouse record is updated, the changes made to its bin ranges are not carried through. Dropping one range and renumbering the ranking of the next does not leave the database with a single range at rank 1. It also does not leave the in-memory record matching the database. Editing a product's bin ranges should persist deletions and re-rankings. Listing the ranges afterward should return what remains, ordered by rank, and the object's range collection should match.

The scenario I care about: a product-warehouse record is inserted with two bin ranges at ranks 1 and 2. It is read back through GetWMS_ProdWH, and its ranges are loaded with clsProductWarehouseBinRange.GetProductWarehouseBinRanges. Then the first range is marked _IsDeleted and the second is moved to rank 1. After UpdateWMS_ProdWH, exactly one row should remain in storage: the second bin, ranking 1, MaxStockLevel 20. The BinRanges array on the object should also hold only that surviving range. I still need to check how UpdateWMS_ProdWH handles child ranges today. Probably it either ignores them or writes them without honouring _IsDeleted. Re-ranking also risks a clash if there is a uniqueness constraint on the rank.

The order of operations matters. Deletions should be applied before the rank updates. Otherwise moving the second range to rank 1 could collide with the row still holding rank 1. I'd rather make the update routine own this than make callers delete and re-insert by hand. The _IsDeleted flag already exists on the range objects to express intent. Once the update succeeds, deleted entries should be pruned from typProdWH.BinRanges, so the object doesn't keep stale ranges. GetProductWarehouseBinRanges both returns a DataSet and refreshes the object's BinRanges. Its query should order by Ranking so listing reflects rank.

The test should pin down several things. The returned DataSet holds a single row with the expected bin, ranking and stock level. The object's BinRanges contains just that one range. The connection's message history stays empty, so no error was swallowed along the way.